Several test classes in the game's test project each carry their own private helpers for the same few things. One clicks "Begin!" on the main menu background and waits for the main menu. One fetches the player repository from the game's services. One taps the centre of a screen item and lets a couple of frames pass. These copies have already drifted: some assert that the click was taken and some return the result. I want these shared steps to live in the test driver and be used the same way everywhere, so new tests stay short and consistent.

Today the quest map tests build their SignIn by clicking "Begin!" on MainMenuBackgroundScreen, waiting for it to be gone, and then fetching the player. They do that through a private Player(game) helper that asks game.Game.Services for IPlayerRepository. They also have a private ClickAt that calls Screens.HandleClick with a ClickEventArgs at item.Rect.Center, runs two frames, and returns whether the click was taken. The combat tests have the same Player helper and a Tap that asserts instead of returning. The main menu tests have a Press that also asserts, plus a SignIn that returns the MainMenuScreen. So there are three copies of one click routine in two shapes, and three copies of the repository lookup. The only reason for the InputHelper using in each test file is ClickEventArgs inside those copies.

GameDriver already has Click(screen, text). It finds a Label by text and does the very same HandleClick at the centre, two frames and assert. That makes it the natural home. I'll add a Player property there, a Tap(IScreenItem) that returns the bool, and a SignIn() that does "Begin!", Gone and Shown and returns the MainMenuScreen. Click can then be written on top of Tap and keep its "nothing took the click on {text}" message.

Tap has to return the bool rather than assert. The quest map test taps a locked dot and expects nothing to happen. That tap may well not be taken, and the test doesn't assert either way. Asserting inside Tap would break that case, and a second Tap-that-asserts would just bring the split back. Callers that want the assertion wrap it in Assert.True, as the combat and main menu tests will. SignIn returns the menu because the main menu tests use it directly. Callers that don't need it, such as the quest map SignIn with its levelsWon and questsWon loops and combat's Fight, just ignore the return value.

Fight used to wait only for Shown<MainMenuScreen> and not for the background to be gone. With the shared SignIn it also waits for Gone<MainMenuBackgroundScreen>. That is stricter, but probably harmless, since the menu follows the background anyway. Calls like Player(game).IncrementQuest(), UpdateLevelScore, IsNextLevelNextQuest, IsNextLevelGameOver, AddCurrency, BuyItem, InventoryItemStock and Gold all become game.Player. The InputHelper usings go away from the three test files once nothing there names ClickEventArgs. The Data(game) helper for IGameRepository stays local to the quest map tests because only they use it. Other test files outside these may have their own copies and still need a look.

The frame count stays at two in Tap, as in every copy it replaces, so timing-sensitive assertions are unchanged. One example is knight.IsWalking being true right after the tap on dot 1. Click's behaviour is the same, since it still asserts on the taken flag with the same message.

No new tests are needed. The existing suites now go through Tap, SignIn and Player, so they pin the behaviour down. The locked-dot case checks that Tap doesn't throw on an untaken click. The open-dot case asserts a true return. The daily bonus and shop tests check that SignIn hands back a usable MainMenuScreen. If they all pass as before, the refactor kept behaviour.